The test ABoxAttackOrderOutlastsTheEndOfOneOfItsTargets in SelectionOrdersTests waits for the Dominator's real fight to destroy one of the two box-selected pirates. How long that takes depends on the shots' random rolls, so the test is slow and its outcome varies. It should check, every run and without waiting on combat luck, that when one selected target dies the other stays in SelectedTargetList.

Right now the test loops up to 1800 times, running 10 frames each pass, until either Raider or Marauder is gone. It then takes whichever one is still found as the survivor. The comment puts the fight at five minutes at most. The fight's length follows the random shot rolls, so the test gets little from waiting on it. What matters is that UpdateSelectedTargetList removes the dead target while the ship looks for its next enemy, and that the state loop does not end in an exception.

I plan to wait only until the ship has chosen an enemy. That is at most 60 passes of 10 frames, stopping as soon as ship.Enemy is set. The survivor is then the pirate the ship is not fighting, and I destroy ship.Enemy myself with UnityEngine.Object.Destroy. This keeps the real path: the ship still sees its current enemy vanish, and its own selection logic still has to prune the list. Only the random timing goes away. If no enemy is set within the bound, ship.Enemy is null, so the survivor falls to Raider and Destroy gets null; the assertions after the block should then fail. The existing checks, one entry left and that entry being the survivor, stay as they are. I also rewrite the summary comment to say it is the target being fought that gets destroyed.